When the dialog opens for a saved channel, the stream-delay checkbox and bandwidth-test label don't reflect the protocol the dialog ends up selecting. For an RTSP or SRT target, delay should be disabled and cleared and the bandwidth test greyed out, so users aren't offered options that don't apply.

The method that picks a radio button from the saved URL calls rbRtsp_CheckedChanged(null, null) right after computing isSrt, but before any of rbSrt, rbRtsp or rbRtmp is set. rbSrt has no CheckedChanged handler of its own, so this explicit call is the only refresh on the SRT path, and it reads the buttons in their old state. Setting a button to Checked when it already is probably raises no event either, so the RTSP path can end up stale too. The fix is to move the same call to the end, after the if/else has settled the buttons. I'd rather not add a handler to rbSrt or duplicate the refresh in each branch, because one call after the selection covers every path.

Elsewhere, GetRtmp should accept an SRT URL with an empty stream name, and the RTSP branch should stop wiping the channel's stored credentials. A test should open a saved RTSP channel with delay pre-checked and assert that chkStreamDelay ends up disabled and unchecked and lblTestBW disabled. For a new channel, rbRtmp should be checked and delay should stay enabled.